Several places in the calibrator code carry explicit casts and throwaway local variables that add nothing. A frame ID is cast to `ushort` before being passed to `SetFrameID`, small integer literals are cast to `ushort` when building `cDeviceDataType` entries, and a voltage helper stores its result in a local only to return it. This noise makes the code harder to read and suggests type conversions that may not be happening. The wanted outcome is the same code expressed plainly, with identical behaviour: the same frame IDs, device data parameters and computed voltages as today.

Today `GetTransmitterVoltageFromIndex` computes `i / 2.0 - 6.5` into a local `result` and then returns it. The calls that set the frame ID wrap `cCalibration.CURRENT_FRAME_ID` in a `(ushort)` cast before passing it to `m_probit_api.SetFrameID`. The list of receiver threshold voltage entries passes each parameter as `(ushort)0` through `(ushort)4` to the `cDeviceDataType` constructor. None of this is wrong, but the casts and the temporary suggest conversions that probably are not needed.

Collapsing the local into a direct return is trivially equivalent. The casts are the part to be careful about. Dropping `(ushort)` from `CURRENT_FRAME_ID` is a pure no-op only if that constant is already declared as `ushort`. If it were an `int` constant in range, the implicit constant conversion would still compile, but I want the type to match so I am not relying on that. I still need to look at its declaration. For the literals 0 through 4, C# converts an int constant implicitly to `ushort` when it fits. The real risk is overload resolution: if `cDeviceDataType` has another constructor whose third parameter is `int` or some other type, an uncast literal could silently choose a different overload. I need to check the constructor set before dropping those casts. The neighbouring entries already pass bare literals such as `0x0100` and `0`, which suggests the `ushort` overload is the one picked.

I prefer removing the casts to the other option the code suggests, which is casting everywhere for consistency. Redundant casts hide real narrowing when one does happen, so plain calls make any cast that remains stand out. I am leaving the `(ushort)` casts on the enum IDs such as `eDeviceDataID_Calibration.DATA_RECEIVER_THRESHOLD_VOLTAGE` in place, because converting an enum to an integer type does need an explicit cast.

The same cleanup belongs across the project, not just in this file. That means the other `SetFrameID` call sites, the measurement callbacks that assign `GetValue` results through a temporary, and the `pass_though` alias of a parameter that is already `object[]`. It also covers the `Convert.ToInt32(m_step_size_x)` calls in the dialog stepping code. That last one needs care: dropping `Convert.ToInt32` is equivalent only if `m_step_size_x` is already an integer type. If it were a floating value, `Convert.ToInt32` rounds, and a plain assignment would either fail to compile or behave differently. I will confirm the field's type first.

A test should pin down that `GetTransmitterVoltageFromIndex` still returns -6.5 for index 0, 0.0 for index 13, and moves in steps of 0.5 between those points. The receiver threshold voltage entries should still carry parameters 0 to 4 with the same category and ID. The frame ID passed to `SetFrameID` should equal `CURRENT_FRAME_ID` unchanged. Beyond that, a clean build with no new warnings is the main check for a change like this.